The code that seeds a shop's default tasks after authorisation has misleading local names. A variable called lastHour actually holds the start of the next hour, and a comment has to warn readers about that. Another local is misspelled orderSearc. A sibling method that upserts FBA report request records uses a one-letter name for the found record. Please rename these so the names say what the values are. Behaviour must stay exactly the same, including the task params strings and the set of tasks created.

When no TaskInfo exists yet for the shop, this code builds a list of default tasks. It computes currentHour as the current time truncated to "yyyy-MM-dd HH:00:00". It computes lastHour as the same format taken from DateTime.Now.AddHours(1), which is the start of the next hour. Task type 3 uses that pair as StarTime and EndTime in its ParamsString. The existing comment opens with "Despite its name", which shows the name is wrong: the comment exists to correct the name. I'll rename it to nextHour, which matches the nextDay/startDay pair a few lines below. Then the comment can simply describe the value.

Fixing the comment instead of the name would keep the confusion wherever the variable is used. Changing the computation to match the word "last" would alter the window sent to task type 3, so renaming is the only option that keeps behaviour. The only use I need to update is the ParamsString concatenation. The JSON keys stay as they are, including the odd "StarTime" spelling. That key is read by deserialisation into ProcesserTaskTypeViewData, so correcting it is a separate, behaviour-changing matter.

orderSearc becomes orderSearch, both in its declaration and where it is added to taskInfoList. In the FBA report request upsert, s becomes record in the lookup, the null check and the four field assignments. None of this should change the generated SQL or which fields are refreshed. A useful test would authorise a shop with no tasks and check that the same task types are created as before. It should also check that task type 3's ParamsString has StarTime at the current hour and EndTime one hour later, in the same format.